The save/load screen built by the host is only partly connected to the running game. Its four buttons exist, but GameController does not know about them. The preview character also lacks a body base and a body line. Because of this, the game (for example its no-ads layout, which places these buttons above the banner) cannot reach the buttons, and saved previews do not show the body. The screen should be fully wired to the live GameController so that it can be driven and tested from the game as a user would.

Right now the method creates ButtonSave, ButtonLoad, ButtonDeleteData and ButtonExit under the window with fixed positions. It throws away what Button returns. After that it looks up the scene's GameController and copies across any GameObject field on the screen that is still null and has a same-named field on the controller. GameController evidently refers to these buttons as GO_ButtonSave and the like, probably in its NoAds handling, so those fields stay empty. The screen's GO_BodyBase and GO_BodyLine are never filled either, because the controller has no fields with those names. Its body is GO_Body.

I'll look up the controller before building the buttons. I'll name each button after the controller's field and write the created GameObject into that field when a controller exists. Doing it this way keeps the existing name-matching copy for everything else and avoids a second lookup pass. For the body, GO_BodyBase becomes game.GO_Body, and I create an inactive GO_BodyLine under it, but only when GO_Body isn't null. This all happens before the name-matching loop, which only fills fields that are still null, so my assignments are not overwritten. Without a controller, the buttons are still built and nothing else changes. The tests now drive the real menu-to-game path. They should check that the buttons answer taps through GameController and that slot previews draw the body.